Engine port and mode names are inconsistent across the Gemini app. The same left and right OLTS engine ports show up as NIM2/NIM8 in one view, PORT_1/PORT_2 in another, ENGINE_1 elsewhere, and Port1310Live/Port1550Live in the OLS view model. Engine modes and OLTS modes and states are spread over several unrelated names in the same way. This makes the left/right mapping hard to follow and easy to get wrong. The code should use one clear left/right vocabulary for ports and one consistent vocabulary for modes, so that every view and activity agrees on which engine is which.

Right now this playground view picks its left engine from activeOLTSEngines by matching PhysicalPorts.NIM2 and its right engine by matching NIM8. It does the same in the engine-mode refresh over currentEngines. SetLeftEngineEngineMode and SetRightEngineEngineMode pass NIM2 and NIM8 to GeminiEngineUtility.GetEngineIndex before formatting the mode text with GetShortString. The surrounding code already treats NIM2 as "left" and NIM8 as "right", so the port names carry hardware detail that the UI never uses. Other screens name these same two sockets PORT_1/PORT_2, ENGINE_1 or Port1310Live/Port1550Live.

I am moving every consumer to PhysicalPorts.Left and PhysicalPorts.Right instead of picking one of the existing names and aliasing the others. Aliases would keep several names for one socket alive, and that confusion is the whole problem. In this file the change is mechanical: the same lookups, visibility toggles and index calls, with Left replacing NIM2 and Right replacing NIM8. The same sweep covers the other files. Engine.Engine0/Engine1 become LeftEngine/RightEngine. EngineModeType's SM/MM and Laser/Cw become SINGLEMODE/MULTIMODE. TestDirections, GeminiModes and OLTSStates are renamed too. The enum definitions probably change elsewhere, and any switch, serialization or mapping from device data onto these values still needs a look, so that Left and Right land on the same physical sockets as before.

The edge case I most want to keep is the one in this file: when an engine is missing, FirstOrDefault returns null, and the fiber image and port number must stay Gone. A test should build engine lists with only the left engine, only the right, and both, then check visibility. It should also check that GetEngineIndex(Left) and GetEngineIndex(Right) return the indices NIM2 and NIM8 used to give.